The vessel editor only reports a vessel picked from its popup list. If a user types the name of a vessel that is not in the store and then presses Enter or moves on, nothing is reported, so the windows using the editor never learn the name and the entry is lost. When a typed name is confirmed by Enter or by leaving the editor, it should be reported through VesselChanged as plain text, and no stored vessel should stay selected. The editor should also offer its own buttons to add, edit, clear and show the vessel.

Right now the constructor builds the popup list. Picking an entry sets the editor's value to a VesselItem, sets Vessel from it and raises VesselChanged. Typed text only becomes the EditValue, and nothing passes it on. The editor also has no buttons of its own. I want to add four ButtonInfo entries with Plus, Edit, Clear and Regular glyphs, each wired to a click handler. I expect OnAddButtonClick, OnEditButtonClick, OnClearButtonClick and OnDetailButtonClick already exist in the class, but I still need to check that they do.

I could raise VesselChanged straight from OnEditValueChanged, but that would fire on every keystroke, and it would also fire when a binding sets the value. Instead I keep the pending name in a field and record it only while IsKeyboardFocusWithin is true. A bound value arrives while the editor has no focus, so it records nothing. Values that are not strings, such as a picked VesselItem, leave the field null, so picking a vessel never sends text. The name is sent on Enter in OnKeyDown, or in OnLostKeyboardFocus when focus has truly left the editor. That check matters because focus moving into the editor's own parts should not count as leaving. SendTypedName clears the field before it raises the event, so pressing Enter and then tabbing away sends the name only once. It also sets Vessel to null, because a typed name means no stored vessel is chosen, and it passes the old vessel and the name string in EditValueChangedEventArgs. The summary comment needs a line about this text case.

The windows that handle VesselChanged now receive a string as the new value. They probably expect a VesselItem today, so each handler still needs a look. Tests should check that typing and then pressing Enter raises the event exactly once with the string and a null Vessel, and that leaving focus does the same. They should also check that a bound value set without focus raises nothing, that picking from the list sends no text, and that all four buttons appear and call their handlers.